When the timer finishes, the best-time bookkeeping builds the PlayerPrefs key by calling BestTimeKey() up to three times. The method should compute the key once and reuse it, so the key cannot differ between the compare, the save and the log. The logged best time stays as it is now.

When the run ends, the method sets done to true and then calls BestTimeKey() once for the PlayerPrefs.GetFloat comparison against float.MaxValue. It calls it again for SetFloat when the time is better, and a third time for the Debug.Log of the best time. I can't tell from here what BestTimeKey does. It probably builds a string from the scene or level name, so each call may allocate a new string. If its result could ever change between calls, the save and the log could point at different keys.

My plan is to store the key in a local string right after done is set and use it in all three PlayerPrefs calls. The fallback to float.MaxValue in the comparison stays as is. The log line still calls GetFloat without a default, so it behaves as it does now. No other file needs to change. A test should finish the timer with a new best time and with a slower time, then check that the stored value under BestTimeKey() is the smaller of the two.